In the slope comparison report grid, the corrected-slope and difference columns only ever turn a cell's background to a warning color. When a value is edited or recomputed so that it no longer mismatches or is no longer out of range, the stale highlight stays. Cells should go back to the normal background once the condition clears.

Right now AeccReportCorrectedSlopeCellFormatter.FormatDataGridViewCell calls the base formatter and sets BackColor to Utils.ColorBackColorNotSame only when both values exist and are not EqualTo each other. If either side is null, or the values match, it leaves the background untouched, and its own comment says so. AeccReportDifferenceCellFormatter works the same way: it sets Utils.ColorBackColorOutofRange when its condition holds and otherwise does nothing. Because the same DataGridViewCell is formatted again whenever its value changes, a color set once is never cleared. That is the stale-highlight bug.

The fix is to add an else branch in both formatters that sets Utils.ColorBackColorDefault, and to rewrite the comment in the corrected-slope formatter so it matches. I'm assigning the default explicitly rather than trying to clear the style, because the code already uses the Utils color constants for this. This runs after base.FormatDataGridViewCell, so I still need to check whether the base class sets a background of its own that this would now overwrite. Tests should format a cell as mismatched and then as equal, and separately as mismatched and then with a null oldValue, and assert the background returns to the default each time. A matching pair of tests should check that the difference formatter clears its out-of-range color.